The add-in tests still read the database sheet through bare column numbers, such as the ID column as 1, the packed-state column as 4, and the content chunks from column 8. If the sheet layout ever changes, these tests break silently or check the wrong cells. They also carry leftover prefixes that mean nothing to a reader: "g4-" temp files, a "G4-" sample key, and a "G1 Memo" template name. The summary calls the program's own features "jobs". The tests should name columns by meaning and use neutral, self-explanatory sample names, with the same behaviour checked.

In the program tests, the Basic-limit test checks that rows 2 to 16 hold notes 1 to 15 and that row 17 is empty. It reads each row with Db(r, 1), so column 1 stands for the ID. The transfer test walks columns 8 to 11 to measure the content chunks. The manage test reads Cells[2, 4] to find "unpacked". The DBColumn enum already names each of these columns, and other assertions already use it, such as Db(1, DBColumn.DataContent). The literals duplicate knowledge the enum owns. They would drift if the layout moved.

I replace each literal with the matching member. For the ID this is (int)DBColumn.ID. For the chunk range the start becomes (int)DBColumn.DataContent, and the span of 4 stays as it is. In the manage test the cell lookup uses DBColumn.PackedState directly. That probably needs an implicit conversion or a Cells indexer that accepts the enum, and I should confirm it compiles rather than assume. I keep the expected values unchanged: the 15 IDs with a trailing null, and the chunk lengths 5120, 5120, 1760 and 0. That way the edit pins the same behaviour and only changes how the column is addressed. One edge case is that the enum values must really equal 1, 4 and 8. If they don't, the tests now fail where before they passed on the wrong cells, and that failure would be worth knowing about.

The naming cleanup is cosmetic but touches strings the assertions compare. The About/Register test answers the activation prompt with a sample key and then looks for that same text echoed in the "answered Activate …" line. Both places must change together, or the Contains check fails. The key is just arbitrary input that the Basic version rejects with Lang.BadKey, and the test should keep asserting that Settings.Default.NotActivated stays true. The temp-file prefix and the template file name only need to be unique and readable. The random Guid suffix still provides the uniqueness.

Finally, "jobs" in the class summary becomes "features", which better describes About, Settings, Manual and the toolbars. No production code changes. The point is that every test still passes with identical expectations.